Input breaks after the input manager is disabled and enabled again: it keeps handing out disposed actions instead of live ones with the saved bindings. Overlapping input lockouts also misbehave, because an earlier, shorter lockout can turn input back on while a later one should still hold it off.

In OnDisable I dispose `actions`, but the field still points at the disposed object. OnEnable probably creates fresh actions only when the field is null, so after a disable and enable cycle the manager keeps serving dead actions. Setting `actions` to null right after disposing lets the next enable build a new set and load the saved bindings. The test should disable and enable the manager, then check that `Actions.UI` is enabled and that a pressed Interact key reads as pressed.

LockoutInput starts a new coroutine on every call. If a second lockout begins while one is running, the first one finishes sooner and probably re-enables input early. Rather than counting active lockouts, I keep a handle to the running coroutine, stop it, and start the new one, so the latest call sets the end time. Stopping a coroutine that has already finished should be harmless. I still need to check that the coroutine body only re-enables input at its end, so stopping it partway leaves nothing half-done.